The DeleteIntoPortal marker stores a float named `color`, but that value is not a color. It is a hue in degrees, from 0 to 360, and it only becomes a color when divided by 360 and passed through HSVToRGB to build each AbstractPortal. The constructor parameter has the same misleading name. Anyone reading or calling the class can easily take it for an RGB value or a packed color. The field and parameter should be named for what they actually hold. The portal colors the marker produces must stay exactly as they are.

Today DeleteIntoPortal keeps a public float `color`, which its constructor fills from a parameter also called `color`. In Update, the marker and its sister each build an AbstractPortal with `Color.HSVToRGB(this.color / 360, 1f, 1f)` and `this.sister.color / 360`. The comment there already says the value is a hue in degrees and that 180 gives cyan. The name therefore contradicts both the comment and the way the value is used, and that is the whole problem. It is the same kind of naming cleanup I am doing across the mod, for example `multcap` becoming `maxPasses` and the spark `dir` parameter becoming `angle`.

I am renaming the field and the constructor parameter to `hue` and updating the two places that read it, including the access through `sister`. I considered keeping `color` and documenting it, but the comment already does that and the name still misleads. I also considered storing a real Color and dropping the conversion. That would change what callers pass in and how the degree value gets scaled, which is a behavioral change I don't want mixed into a rename. Saturation and value stay fixed at 1, and the divisor stays 360.

Because the field is public, anything outside the class that reads or writes `.color` on a DeleteIntoPortal stops compiling. The call sites that construct the marker pass the value positionally, so they are probably unaffected, but I still need to search the project for named arguments (`color:`) and for direct uses of the field. Anything that serializes or reflects on the field by name would also need checking. I'm leaving the rest of Update alone, including portalB using this marker's room index with the sister's position, which the existing comment already notes.

Since this is purely a rename, the compiler catches most mistakes. A useful check would create a linked pair of markers with known hues, for example 180 and 0, let Update spawn the portals, and assert that the resulting AbstractPortal colors are cyan and red. That confirms the value still reaches HSVToRGB scaled the same way, and that each portal picks up its own marker's hue rather than the other's.